When a lifecycle transition is synchronized and its source or target status is missing from the newly transferred statuses, the resulting SynchronizationException names the association type with the short code "SS". The message should instead use the descriptive status type name, so that it matches how other object types are reported and is easy to understand in logs and error reports.

In the transition-transfer loop, I look up the SS_FROM and SS_TO statuses of each lLcTr in AssociatedStatuses. If either is Nothing, the code throws a SynchronizationException whose first format argument is ObjectType.SS.ToString(). That puts the abbreviated enum name into the "No active version found for association of type..." message. Other transfer objects are moving the same way: Ly becomes Layout, Au becomes Attribute, Ie becomes InfoFieldDefinition, Tk becomes Task, and RndvPr becomes ParameterDefinition. So here the descriptive member ObjectType.Status replaces ObjectType.SS, and both throw sites need the change. The lookup logic, the ids passed (lLcTr.SS_FROM and lLcTr.SS_TO) and the message template all stay as they are.

I'm choosing the existing enum member over a hard-coded string so the name always follows the enum. If the old SS member is being renamed or removed in the enum, any other references to it across the project still need a look so the build holds. A test should feed in a transition whose SS_FROM, and separately whose SS_TO, is absent from AssociatedStatuses. It should then assert that the exception message contains "Status" and the right id.